In the fresh-base keyboard editor, the PLU panel has two problems. First, it still uses the old shared caption names for the PLU number and name columns, the search button, the select-all box and the error dialog title. The common text set has moved to a single set of names that the other keyboard panels now use, so this panel falls out of step with them. Second, when the user picks PLUs to put onto keys, the panel collects them but the key grid never receives them, so nothing lands on the keys. Both should work: consistent captions, and chosen PLUs appearing on the keys.

This panel sets its captions in its language setup. It uses TextType.Plu_No and Plu_NameA for the two tree columns, Button_Search for the search button and Button_AllSelect for the check box. When PLU data loading reports an error, it shows the message box with the Dialog_HintMessage title. The sibling panels already use a consolidated vocabulary: PluNo, Search, SelectAll, Ok, Cancel, and Note for dialog titles. I'm mapping each old member to its counterpart in that set: PluNo, PluName, Search, SelectAll and Note. I'm not going to wrap or alias the old names. Keeping two spellings of the same caption is exactly what caused the drift.

The second issue is in the handler whose nested loops build up lstPsk from the user's choice of PLUs. The loops finish and then the method returns, so the list is thrown away. The new view holds ctlFreshbasePskChild1, which this panel receives through Init, and the key grid on that child, ctlPskKeySet1, is where the keys belong. After the loops, I'll hand the whole list to ctlPskKeySet1.AutoInPut. That method probably places keys in order and then raises its save event. The view already listens for that event and saves the keys, so this panel doesn't need to save anything itself. Calling it once after the loops, rather than once per key, gives a single placement and a single save. If the grid does not save on AutoInPut, that needs a look.

Edge cases: lstPsk may be empty if nothing was selected, or if every entry was skipped inside the loops. I should check that AutoInPut treats an empty list as a no-op. I also need ctlFreshbasePskChild1 to be set by the time this handler can run. Init is called straight after construction in InitPresetkey, so that should hold. Any remaining references to the old TextType names elsewhere will fail to compile, and those also need updating.

For testing, I'd pin down two things. First, selecting several PLUs and triggering the action fills consecutive keys on the current page, and the page is then saved. Second, with an empty selection, no keys change. A quick check should also confirm the captions resolve to the expected texts in the active language.